In the advanced custom fields dialog for Podmiot (clients), something goes wrong without any visible error. For some field names no tabs appear at all. Pressing Save can also close the window even though nothing was saved, because a failure while saving is silently ignored.

Tabs should appear for every defined field, whatever characters its name contains. Any error while loading or saving should be shown to the user. When saving fails, the window should stay open rather than close as if it succeeded, so users don't lose their edits or think they were stored.

Right now LadujZakladki builds one RadPropertyGrid per advanced field. It turns the field name into a key by replacing spaces with underscores and assigns that key to rpg.Name. btnZapisz_Click later reads rpg.Name back as the dictionary key in SlPW. Both methods wrap everything in an empty catch. The main suspect is the Name assignment. A WPF element's Name must follow identifier rules, so a field name that starts with a digit or contains a hyphen, dot or similar character probably makes the setter throw. The empty catch then discards the whole tab build, and the user just sees no tabs.

I'll store the key in rpg.Tag instead and cast it back to string when saving. Tag accepts any value, so the key no longer has to be a valid element name. The key text itself stays the same, so existing entries in SlownikPW still match. I could try to sanitise the name further to satisfy Name's rules, but that would change the keys and break lookups against dictionaries that are already saved.

For loading, the view model is the right place to show the error, so LadujZakladki will catch the exception and show a warning MessageBox; TabLista stays unchanged. Saving is different. If btnZapisz_Click swallowed or displayed the error itself, the calling window would still copy vm.SlPW, set DialogResult to true and close. So the save path rethrows, and the Podmiot window's RadButton_Click gets a try/catch that shows the message and skips copying, setting DialogResult and closing. The window also needs a look to confirm nothing else relies on the old silent behaviour. The sibling dialogs for Asortymenty already catch around their save, but the catch is empty; it should show the error too, for consistency.

One edge case: two fields whose names differ only by a space versus an underscore map to the same key. Add then throws, and with this change that produces a visible message, an open window and an untouched SlPW. A test should check four things. A field name with a hyphen or a leading digit gets its tab and is saved under its key. Duplicate keys show the error and leave the dialog open. A load failure is reported. Existing dictionary keys still preload their values.